When an audit entity is created through AuditEntityService.Add, its AuditEntityAdvanceApply value is silently dropped, so callers must add and then update to get the flag set. Creating an entity should keep the flag value it was given.

Today Add builds a fresh AuditEntity carrying only AuditEntityName before calling the proxy, so any AuditEntityAdvanceApply on the element is lost. Update does send the flag. The current test works around this by adding, setting the flag and calling Update, and only then checking it. That hides the gap instead of guarding against it. The fix is to copy AuditEntityAdvanceApply into the object that Add sends, and to keep leaving the ID to the backend. The comment on Add has to change with it.

The test should then create the entity with AuditEntityAdvanceApply set to true in one Add call and read it back true through Get. That pins down the Add path. Next it should set the flag to false, call Update and read it back false. That keeps Update covered for the flag in the other direction. The GetList check and the company part stay as they are.